The heartbeat script that pauses the game when the network drops is hard to read. Its fields are called `t` and `i`, and the GUI style is called `bb`. None of these names say what the value means, so anyone working on the pause-on-disconnect logic has to trace every use first. Rename them to say what they hold, without changing behaviour.

Right now the class keeps two private fields besides `devices`. `t` is a bool that is set when the heartbeat coroutine finds `usermessage.net_condition()` returning 0 and freezes `Time.timeScale`. `i` is an int that holds the last network condition result, starts at 1, and drives the red "connection lost" label in `OnGUI`. `Update` restores the time scale, sets the int back to 1 and clears the bool once the condition is 1 again. The logic is fine; only the names hide it. I'll rename `t` to `paused`, since it records whether this script froze time. I'll rename `i` to `net_state`, since it mirrors the network condition value. The local `bb` in `OnGUI` becomes `style`.

This is a pure rename. Both fields are private, so every use is inside this class: the coroutine after its wait, `Update`, and `OnGUI`. Other scripts shouldn't be affected, though a quick search for the old names is cheap insurance. The comparisons, the 49.1 second delay, the font size, colour and message text all stay exactly as they are. A test should confirm the game still pauses when the condition is 0, the label appears, and both clear when the condition returns to 1.